Many drawing routines take a device context with GetHdc, keep it as an Integer for the GDI API calls, and then wrap it in an explicit IntPtr conversion at every ReleaseHdc call. In frmBKBoardAutoShapeDraw this wrapping repeats in each shape branch and again at the end of the routine, and the same pattern is copied across many other forms and modules. The noise hides the real point of these lines: when the handle is released relative to GDI+ drawing and disposal. I want every ReleaseHdc call to pass the stored handle directly, with no change in behaviour.

In frmBKBoardAutoShapeDraw the handle is stored as an Integer, taken with g.GetHdc.ToInt32. For the text box, line balloon, ellipse and rectangle cases the routine releases it with g.ReleaseHdc(CType(lhdc, IntPtr)), calls the Set… routine that draws through g, and then takes a new handle for the loop that works with lhdc. For ellipses and rectangles this only happens when FlagTextBoxShow() is true. At the end it releases once more before g.Dispose() and PicView.Refresh(). The CType is the only thing I am changing. The order of release, draw, reacquire and dispose stays exactly as it is.

Why the cast can go: ReleaseHdc takes an IntPtr, and the call sites pass an Integer. That probably compiles because the project allows the narrowing conversion implicitly, or because a ReleaseHdc overload accepting Integer resolves. I need to check which one applies before I rely on it. A different fix would be to change lhdc and the other handle variables to IntPtr. That would spread into every API declaration and helper signature that takes Integer handles, such as SetROP2, SelectObject and the DrawText helper in frmObjectFormat. Changing only the call site keeps this change small and mechanical.

The same edit has to be made everywhere this pattern appears: frmMakePanorama, mPoleObject, cAlbum1, cAlbum2, frmThumbNailPicEdit, CommentInfo, Thumbnail, frmAlbumThumbnail, ImageView, mYokoTextBoxObject and frmObjectFormat. In the Try/Catch sites, the handle is set to 0 after release and the Catch block checks hDC <> 0 before releasing again. That guard must keep working exactly as before. In mYokoTextBoxObject, g and pHDC come back ByRef, and the release has to stay before the Graphics is disposed or replaced. While I am in cAlbum2 I will also drop the Imports Interop.Excel line, but only after confirming nothing in that module uses it.

For verification, the whole project must build under its current compiler options. Each drawing path should then behave as before: each GetHdc is paired with exactly one ReleaseHdc. The handle is released before any GDI+ drawing on g and before Dispose. No "object is currently in use elsewhere" error appears when the yoko, tate, balloon, ellipse and rectangle shapes are redrawn with their text boxes shown.